The report-gathering code in the report GUI does not compile. It imports two namespaces that nothing in the solution seems to declare. It also classifies schematic objects and library tables with PartClassification members (Reference, Wire, ConnectorMale, ConnectorFemale, Connector) that the build cannot resolve.

Until this is fixed, the presenter assembly cannot be built, so none of the standard or plug-in reports can run. The walk over the schematic needs to compile and behave as before: skip objects that are never reported, collect wires, collect plugs and splices, and read wire and connector rows from the in-memory part cache.

Right now the loop reads every schematic entity as SchmConn and compares its integer Type against PartClassification values. It skips Reference and sends Wire to ReportFindHelper.GetWires, then records the library id of the wire it returns in dd.WireLibIds. It sends ConnectorMale or ConnectorFemale to GetPlugs. Later, MemCachedPartLib.LstDt gets the wire and connector tables, keyed by PartClassification.Wire and PartClassification.Connector. None of these names resolve, and neither do the usings for CircuitDesignPackage.Document.DataAccess and CircuitDesignPackage.Raceway. As far as I can find, nothing declares those namespaces, so I'll comment the usings out with a note rather than invent empty namespaces.

For the classification, the schematic stores EntityType codes, so the Type field should be compared against EntityType. The kinds it keeps are texts, wires, plugs and splices. I'll map the skip to EntityType.Text, the wire branch to EntityType.Wire, and the plug branch to EntityType.Plug or EntityType.Splice. The cache lookup is a different thing: it is keyed by part kind, not by schematic entity. It should use PartType.Wire and PartType.Connector rather than borrowing EntityType.

I could add a PartClassification enum that recreates the old members, but that would only hide the mismatch. It is also unclear which integers ConnectorMale or Reference were meant to hold. The "Reference parts are never reported" comment now sits over a Text check, so I'll reword it to name the EntityType codes. The cast to SchmConn can still yield null for an entity of another type; I'm leaving that behaviour as is here.

Other report files are being brought into line the same way: the DRC map moves to the DrcResultType members, and ElectricDevice becomes ElectricDeviceList. A test should build a schematic with one entity of each kind. It should check that the text is skipped, that the wire's library id lands in WireLibIds, and that both the plug and the splice go through GetPlugs. It should also check that the cache tables are fetched with the PartType keys.